The character listing can show one visitor's results to another when requests overlap, because the fetched character records are kept in state shared across every request. Each request should keep its own results, so that concurrent users browsing or paging characters always see their own data.

Right now the controller keeps its fetched characters in a static CharacterResult field, _records, and PreparePager assigns it through a ref argument. Index then builds a CharacterViewModel with Items read from that field. Because the field is static, every request writes to the same slot. If two users hit different pages at nearly the same time, one request can overwrite _records after the other's PreparePager call and before its view model is built. That user then gets another request's characters next to their own pager. The existing comment even admits the field is shared across requests.

The fix is to drop static so _records belongs to the controller instance. Controllers are probably created per request, though the DI setup still needs a check. Passing an instance field by ref should keep working, so the PreparePager call stays as it is. The comment needs rewording, and it is still true that Items must be read after PreparePager. A useful test runs two concurrent Index calls with different pages and checks that each view model's Items matches its own request.